Receiving a batch of cubes gives each cube a due date of the cast date plus its test days, even when that day is a holiday marked as a day off. The due date should move to the first later day that is not a day off, both when a cube is entered and when its days change. Receiving a batch also has to work under Mono. There the cubes of a new batch cannot be added, a new cube gets none of its usual starting values, and the client box can react while the form is still opening.

Right now dgvCubes_DefaultValuesNeeded gives a new cube the next Our Ref from NextCubeIX, the batch's cast date from dtpDateCast, the remembered NDays, and a DateDue of the cast date's day plus NDays. When the Days cell changes, the same sum is worked out again from the row's DateCast. Neither place looks at the Holidays table, so a 7-day cube cast on 1 March 2024 is due on 8 March even if that day is a day off.

I'll put the sum in one small function, DueDate, and use it from both places. It takes the date part of the cast date, adds the days, and then keeps stepping forward a day while Holidays has a row for that date with [DayOff?] true. A loop handles runs of days off back to back. It skips only days off listed in Holidays. Holidays not marked as a day off still count as normal days, and nothing here treats weekends specially. I use the existing QueryColumn helper with a parameter rather than building the date into the SQL text. I still need to check that it compares dates with no time part, which is why I strip the time before adding days.

The Mono problems come from places where Mono's WinForms behaves differently. Mono's grid never raises DefaultValuesNeeded, so a cube added through the grid's new row gets none of those values. The fix that works on both runtimes is to handle CubesBindingSource1.AddingNew and set DefaultValue on the CubeIX, DateCast, Days and DateDue columns of LabbieDataSet2.Cubes just before the row is made. The defaults are set again on every add, so later rows get a fresh CubeIX and the current cast date and NDays. On .NET, DefaultValuesNeeded still runs afterwards and writes the same values, and it also copies Size and Size2. The AddingNew handler doesn't set the sizes, so on Mono a new cube doesn't inherit the sizes of the cube entered before it. That is a limit I accept for now rather than something I want.

Second, a batch being typed is a new row in a DataView, and Mono's BindingSource.EndEdit leaves that row uncommitted. Until it is committed the cubes have no parent row to hang from. So in cmdEnterCubes_Click, before switching to the cubes tab, I call EndEdit on CubeBatchesBindingSource, and I also call EndEdit on its Current DataRowView when there is one. On .NET the second call does nothing harmful.

Third, cboClient_SelectedIndexChanged fires while the form is still opening, probably as the data binding fills the combo under the AppStarting cursor. When it fires then, it resets the project filter and can offer a new project before the user has picked anything. I'll have it also exit when Cursor.Current is Cursors.AppStarting, next to the existing fLoading check. I should confirm that the cursor really is AppStarting only during that window, so a real user choice is never ignored.

For a test, I'd open Receive Cubes from the main menu with a holiday on 8 March 2024 marked as a day off. Then I'd pick client TST and project 1, set the cast date to 1 March 2024, and push the batch fields into the record. After that I'd press Enter Cubes, fill a cube's ClientRef through the binding source, and save. The test should pin down that the batch and its cube are stored and that the cube's DateDue moves past the day off rather than landing on 8 March. Since the grid can't be driven the same way on Mono, the test should work through the bindings. It also needs the main window shown without running its start-up, so that the MDI child loads properly.